The character menu in the built test scene does not behave like the game's. Dragging the carousel does not scroll or snap to the right character, and choosing an opened character does not record the correct index in the save. The gift has no reset control, so the first-present state cannot be brought back during testing. The offered "try it" character also has no caption. The scene should give the menu, the carousel, the characters, the gift reset and the try-it caption the same shape the game scripts expect, so that tests of the character menu, the purchases and the debug controls can run.

Right now `Character` puts its one integer only into `CharData.m_atlasIndex`. Any script that identifies a character through `m_index` probably sees zero for all of them. That would explain why choosing COW cannot reliably save `m_currentCharIndex` as 1. The index is the same number as the atlas slot, so I will set both fields from one parameter and rename it to `index`. Adding a second argument to every call is not needed.

The menu is the bigger problem. `CharMenuContaner` sits loose at the world origin, and `charName` hangs under a root-level `CharMenu`. The carousel script probably measures positions and drag distances in canvas units, which are a hundredth of world units. At the origin with scale 1, a drag of -40 moves it by the wrong amount, so it snaps to the wrong slot. I could change the carousel's arithmetic, but the scripts are what the tests exercise, so the scene has to match them instead. I will parent a `CharMenuCanvas` to the Main Camera at z 10 and give it a local scale of 0.01. The container goes under that canvas, and `CharMenu` also goes under the camera at z 10. The carousel and the centred character then follow the view. One thing to check: `GameObject.Find("Main Camera")` must already resolve at this point in the build, or this setup will fail.

I also need a `tryText` label on the try-char prefab, and a root `buttonResetGift` wired to `manager.Reset`. Tests should cover three things. From RANDOM, a drag of -40 should land on STRELKA with a price and no choose button. Dragging back and then choosing COW should write `m_currentCharIndex` 1. Clicking `buttonResetGift` should write `m_isFirstPresent` true to the save.